The end-of-hole win message shows amounts as raw digits: the hole winnings, the returned bet and each player's "won" figure come out as "12500" rather than "12,500". Amounts should read with thousands separators, and small values and zero should appear as "5" or "0", not padded. Separately, working out which seated players are still in the round goes wrong: a seat is treated as in the round whenever any connected player is, and the same seat can be listed more than once. Only seats whose own player is in the round should count, and each only once.

In the win summary, each amount is built with string.Format("{0:0,0}", ...), but the value passed is already the result of ToString(). A format specifier does nothing to a string argument, so _playerWon, GolfGame.Instance._CurrentBet and each _playerWattt.Value come out as bare digits. The fix is to pass the ints themselves. Then the "0,0" pattern would matter: it forces at least two digits, so 5 would become "05" and 0 would become "00". "#,0" keeps the grouping while showing single digits and zero plainly, so I'm using that at all three places.

The round-membership code walks seats _n and reads the seated player's ID from the room property "_Player"+_n into _thisPlayer. When it is non-zero, it ignores that ID and loops _i from 1 to 4 over PhotonPlayer.Find(_i), adding _n once for every found player whose "_IsInRound" parses true. So a seat whose own player has dropped out still counts if anyone else is in, and an active seat can be added several times, which skews any count or iteration over _playersInRound. The loop looks like leftover scaffolding. The right lookup is PhotonPlayer.Find(_thisPlayer), with the same null check and the same Boolean.Parse of "_IsInRound", so each seat is added at most once and only on its own player's state.

The edge cases are a seat whose player has left (Find returns null, so the seat is skipped) and a seat holding 0, which is already skipped. A test should check the win text with an amount over a thousand, a single-digit amount and zero. It should also set up a round where one seated player is out, and check that _playersInRound excludes that seat and holds no duplicates.